The workshop download and publish tests clear the synchronization context so that the scripts' awaits resume on the thread pool. Off-frame continuations are unlike how the game runs. The tests should instead see those awaits resume inside the frame loop and still finish within their existing timeouts.

Right now DownloadNeedsASelectionAndKeepsOutsideTitlesInTheDownloadFolder, and likewise the editor upload and title screen steps in LibraryStandInTests, call SynchronizationContext.SetSynchronizationContext(null) first. That makes the query's await continue on a pool thread, which then writes campaignButtonText1.text outside any frame, while the test thread spins on the text. It works only because nothing marshals the continuation back. Other files are probably changing so that the host routes continuations into the frame loop. Once that is in place, a test that spins without running frames would never see the result.

So I drop the context reset and pump Player.Frame() inside each SpinWait.SpinUntil predicate. The 10000 ms limit stays. The condition is checked right after each frame, so the continuation runs on the frame thread, the same way it does in the game. The tests should pin that the button text reaches ".." in time, and that the selection message appears after the download is clicked.